When an LCT file is converted to a .lef file and writing the .lef fails (for example the target is read-only or locked), the user is still told the file was imported correctly. Failures should be reported to the user, not hidden behind a success message.

Right now, after FillFileLEF builds the FileLEF object, the conversion path calls fileLEFIO.WriteFile with the path changed to ".lef" and then shows the %PLUGIN.LCTFILECONVERTED% message. WriteFile currently catches every exception and simply returns, so a failed write is silent and the success box appears anyway. I am changing WriteFile to rethrow, and to wrap the StreamWriter in a using block so the handle is released on failure. That means every caller now has to handle the exception. Otherwise the exception escapes up into this dialog code.

Here I put the write and the success message in one try block. The success message then shows only when the write finishes. In the catch I show a separate message under a new key, %PLUGIN.LCTFILENOTCONVERTED%, with the fallback text "An error occured. Cannot import LCT file". I catch Exception broadly to match how WriteFile itself is written. A test should point filePath at a location that cannot be written and check that only the error message shows, never the success one.